Two parser bugs need fixing. If the first interchange's IEA terminator is the very first byte of a buffer read, Parse stops early instead of going on to the next interchange. Stop also misbehaves: ParseString still reports 100% and checks the envelope after a handler stops it. And a stale Stop from one run can end the next run when separator detection is off. Each run should start fresh and report honestly.

In the stream loop, ParseByteArray's return value does two jobs. A value of 1 means "IEA in tail with StopOnIEA" and always breaks. Any value above 1 is the offset just past the IEA terminator, and the stream seeks back there. If the terminator is the first byte of a read, the offset is legitimately 1. The loop then treats it as the break case, even when StopOnIEA is unset, so later interchanges are dropped. I'll break on 1 only when StopOnIEA is set, and otherwise seek for any positive value. I'd rather not renumber the return codes, because other callers probably depend on them. That still needs a look. The separator test gets a case where the IEA ends 3 bytes past the megabyte, so its terminator begins the second read.

On Stop, the ParseString loop ends with next == -1, but then sets PercentDone to 100 and runs CheckFileOnErrrors anyway. It should return early, as Parse does. The comment there says detectSeparators clears Stop, so with DetectSeparators false, Stop left over from a stopped run stays set. I'll clear it in Parse before reading. The test stops a Parse, then a ParseString, and checks that the last log line is N1 and that progress stays between 1 and 99. It then detaches the handler, turns detection off, and expects a full run ending at IEA with 100%.